Under Mono, inputs that are generated and bound to a model while their panel is not on the form do not work once that page is shown. Typing into them does not reach the model, so values such as the SPH debug variables never get written. On Windows these inputs work.

Right now, the component adds one Binding per property to each generated input. The update mode is OnPropertyChanged when the property can be written and is not read-only, otherwise Never. When the model implements INotifyPropertyChanged, it also listens for the model's PropertyChanged so the input gets refreshed, because Mono's Binding doesn't do that. The problem is that on Mono, a binding added while the input is not yet part of a shown form probably never becomes active. When the page appears, Binding.IsBinding is still false, so edits made in the box never reach the model. Windows Forms activates the binding later on its own.

I'll hook HandleCreated on the input. If the binding is still not active at that point, I remove it and add it again, which makes Mono bind now that the control is really on the form. I check IsBinding first so that on Windows, where the binding is already live, nothing happens and nothing is duplicated. HandleCreated can fire again if the handle is recreated, and the check covers that case too. I prefer this over rebinding from every page switch, because the fix stays inside the component.

The SPH debug test should stop filling the model directly. It should type into the ReadWriteVar text boxes on pl_sphdebugmodel and then assert on the written frame, so that it tests this binding path.